Uploading a sharelist to the online database doesn't record the title and description that the user typed in the upload dialog. The service now reads the title, description, version and entry count from the exported file's header. Both upload paths need to make sure the stored row carries the title and description the user entered. This applies to uploading the current list and to uploading an existing .sharesdb file.

Both upload handlers in this view pass title and description straight to _dbService.UploadSharelistAsync. The service now takes its row fields from the file's metadata header, so those arguments no longer get there. I'll call it with just the path and forceAnonymous as a named argument. The current-list path already creates a temp file via SharelistManager.Instance.ExportToFileAsync using CurrentMetadata, which it creates if null. So I only need to set CurrentMetadata.Title and Description before that export. That also leaves the in-memory metadata holding what the user typed, which seems right for a later re-upload.

The file-upload path sends the user's chosen file as it is. I don't want to rewrite their file with dialog values, so I'll read its header with SharelistManager.GetFileMetadata and override the title and description. Then I'll write a copy to the temp directory with the static ExportToFileAsync overload, using the entries from ReadEntries, upload that copy and delete it afterwards. The temp file keeps the original file name. I should check what the export's bool result means here. If it fails, the upload would read a stale or missing temp file, so handling that case still needs a look. Tests should pin down that an uploaded row's Title and Description come from the file header, that Version and EntryCount survive the copy, and that the source file stays unchanged.